Several methods still use cryptic one- or two-letter names. TryRelated, for example, calls its language parameter `g`, and elsewhere there are `Z`, `S`, `p2` and `trank`. This makes the translation fallback and the sync code harder to read and review. The names should say what they hold, and behaviour must stay exactly as it is.

TryRelated looks for a related translation when no exact file exists. It takes the language code as `g`, cuts it at the first '_' (only if the cut is past position 0) to build a prefix, and scans PluginDir and then UserDir. It returns after the first file that Overlay loads, and logs "Using related translation … for " followed by the code. Nothing in this is wrong. The parameter name just hides what it holds: the comment talks about "the language's base", yet the code says `g`. I'll rename it to `language` in the signature, the IndexOf/Substring calls and the log message. The callers pass it positionally, probably, so they shouldn't need edits, though a compile will confirm that.

Other files need the same treatment: `Z` becomes `pkg`, loop variables `S` become `s`, `trank` becomes `talentParts`, and `p2` becomes `buildParts`. The literal "origin" should use Talents.OriginId, assuming that constant holds the same value. Tests should pin the behaviour rather than the names. "pt_BR" should still pick the first "pt*.yml" file, and a code with no '_' or a leading '_' should be used whole. A failing folder should still fall through to the next one, and the log text should be unchanged.